Some of the image and printing code in TORNETIA is hard to read. One method starts a timer that nothing ever reads. In OverlayBitmap4, the copy of bitmap2 with mid gray made transparent has a name that says nothing about what it is for. I'd like this cleaned up so each name describes its value. Nothing about what the code does should change.

Near its top, the method that tiles and caches the screentone bitmaps sets `int startTime = Environment.TickCount;`. The lines I'm working from never read it, so it's probably a leftover from timing. Before I delete it I still need to check the rest of the method for any reference. In OverlayBitmap4 the copy of bitmap2 is called `bitmap2_2`. That name doesn't say it is the copy where `MakeTransparent` turns mid gray (128, 128, 128) transparent so screentone1 shows through. I'll rename it `bitmap2Transparent`. The existing comment already says this, and the new name matches it.

I'm keeping this to renames and removing the dead local. I'm not touching the draw order, the ColorMap remap table or the ImageAttributes. Both the rename and the removal are local, so any leftover reference will fail to compile. The work that goes with this is the same kind of tidying in nearby files: misspelled and vague locals such as `imaggeSize`, `GetSatus`, `cnt85` and `table128`, a redundant byte cast, and the odd `sfd .Filter` spacing with its parenthesised values. No new test is needed. The important thing is that output stays the same, so if there is an existing comparison of the overlay result against a reference image, it should still pass.